Writes sent to devices are not always marked as writes on the wire. Several settings and actions, such as device codes, time setting and input names, go out looking like reads that happen to carry data. A device that follows the write flag then ignores them. Separately, when a device refuses a device code it answers without data, and the PC still reports the slot as set. Writes should carry the write flag. A data-less answer to a device code should not count as success. The test devices should behave like real ones, so that these mistakes show up.

The Loopback device in these tests keeps any frame that carries data as the new value of its link, and echoes it back. Reads are answered from the same memory. It never looks at the flag byte, body[6], so it cannot tell a write from a read that carries a payload. The Answerer in the other test file does look at the flag, but it also keeps unflagged data that fills the link's full size. Because of this, every test that "writes" through the Loopback, or writes full-size data through the Answerer, passes whether or not the PC sets the write flag. That is how the missing flag went unnoticed. I want the fakes to keep data only when bit 0 of body[6] is set, and the Answerer loses its size heuristic for the same reason. I considered keeping the heuristic as a fallback, but it would hide exactly the bug I am fixing.

With the stricter fake, the senders that really write need to mark the message. That covers SetDeviceCode, the SNI time and code setters, and the MusicControl3 input name, function and time/date/weekday messages. Any other sender that relies on data alone probably needs the same check before the suite goes green. In this file, the BUSYDETECTCOUNT request builds its message by hand, so it sets Write itself before asserting that the device memory holds 6.

The second issue is device code replies. ProcessMessages currently fires LicenseCodeSet for a device code slot whenever m.Data is not null. An empty array passes that check, and an empty array is what a refusal looks like. The condition should also require a non-zero length, in both the MusicControl-style handler and the SNI handler for LINK_SNIACT_DEVICECODE*.

The test should first make slot 2 get a refusing answer through dev.Answer, using the existing reply helper. I expect that helper answers the link without data, but I need to confirm it. The test then waits until the frame for LINK_MUSICCONTROL4ACT_SETLICENCE02 has arrived. It sleeps briefly so that any late event would have fired, and asserts that set is still -1. The existing slot 3 path then has to still report 3 and leave the value in memory, which shows that the flagged write is kept. A write with the flag but no data should still not be stored, and the fake's condition keeps that case.